The scraping form's code has built up clutter that makes it harder to read and keeps the build noisy: local variables that are assigned but never read, values copied into temporaries only to be compared once, loop counters declared outside their loops, and try/catch blocks that only rethrow. One spot reads a count from a shared status list on the main form and then never uses it. I'd like this tidied so the intent is obvious and the compiler stops warning about it. Scraping, URL handling and the XPath helpers must behave exactly as they do now.

Going through the form, most of what I'm looking at is dead weight rather than wrong logic. In `maintainURL` the result of `new Uri(url)` is stored in `uriTemp` and never read. The constructor call still matters, because an invalid or relative URL makes it throw and sends us into the catch branch that rebuilds the address from `GlobalVariables.browserURL`. So I keep the call and drop only the variable. Just below it, the link loop sets `tempURL` to `linkURL` and then overwrites it straight away with `maintainURL(linkURL)`. The first assignment is dead, and a single initialised declaration says the same thing.

`RemoveClassAndIndex` and `RemoveClass` each wrap their whole body in a try whose catch does nothing but `throw;`. That adds nothing: any exception still reaches the caller, with its original stack trace. Removing the wrapper keeps the existing behaviour. A null argument still fails on `IndexOf`. `FirstIndex > 0` still guards `Substring`, so an `IndexOf` result of -1 or 0 still returns an empty string. The uppercasing is untouched.

In the XPath matching routine, `ilevel` is declared before the `for` and then given the same starting value inside it. I want to move the declaration into the loop header. That is only valid if nothing reads `ilevel` after the loop ends, and the compiler will tell me if something does. I can't assume the inner check `ilevel == MainVariables.ArrayofGlobalXpath.Length - 1` is the last use until the build confirms it. The sibling-walking loops copy `sourceIndex` into `Index1` and `Index2` only to compare them once. Comparing the properties directly does the same thing. Each read is a COM property access, so it happens once per comparison either way. `tmpElement` takes `innerText` and is never used, so it goes.

The odd one is in the completion path near the `Thread dataMine` start, where `countl` reads `mainFrm.lstStatus.Count` and is then ignored. Reading `Count` has no side effect, so dropping it is safe. I suspect it was the last reader of `lstStatus`. If so, the static list on `mainFrm` can be removed too, but I still need to search the whole project for other references before deleting the field. While I'm there, the separate declaration and assignment of `dataMine` become one line. The thread is started the same way, and the message-pumping wait after it stays as it is. That pumping matters, because the worker reaches the grid through `Invoke`.

The same kind of tidy-up applies elsewhere. In the save form, the ternary that yields `false` in its else branch collapses to a short-circuit `&&`. Because `&&` short-circuits, `Substring` is still never called on a title shorter than nine characters. In the ID generator, the loop counter belongs in the `for` header. It still runs `i` from 1 through `number_of_chars` inclusive, so the generated ID keeps its length.

I'm choosing not to restructure anything further, for example replacing the exception-driven check in `maintainURL` with `Uri.TryCreate`. That would change control flow in a change meant to be purely cosmetic. Tests should pin down the current behaviour. `RemoveClassAndIndex` on a string like "div[1]" returns "DIV", and on one that starts with "[" returns "". `RemoveClass` keeps the closing bracket, and both still throw on null. `maintainURL` passes an absolute URL through and rebuilds a relative one against the browser URL. A save-form title shorter than nine characters must not throw. `GetID` still yields the same number of characters.